The overlap-sphere result in SceneItem's pickup check is held in a one-letter local, `c`. That makes the loop over nearby Police, Enemy and Partner colliders harder to read than it should be. Give it a descriptive name that matches the sibling overlap code, with no change in behaviour.

Today SceneItem builds a ray from its transform but uses only the origin. It calls Physics.OverlapSphere with radius 1 and a mask of the Police, Enemy and Partner layers, and stores the array in `c`. The foreach then walks `c` and lets the first matching collider decide, while isEnter stops repeat sends. The name `c` says nothing, and elsewhere `c` is often used for a single Collider. That makes the loop read ambiguously. The same overlap pattern in BattleUtil used `cs` and is being renamed to `colliders` alongside this. So I'm using `colliders` here too, for consistency, rather than something like `hits`, which would suggest RaycastHit.

This is a pure rename of a local. The call, the mask, the radius, the iteration order and the loop variable `target` all stay as they are. The only thing to check is that no other reference to `c` remains in the method. A test, if any, would only confirm that pickup behaviour for police, enemy and partner contacts is unchanged.